The map view places each chip's texture using a hard-coded one-sixteenth step. If the chip sheet's layout changes, tiles will sample the wrong part of the texture. The offset should follow the map's configured chip width, so a sheet change needs only one edit.

Right now each map chip plane is named by its coordinate and placed at 500 times nx and minus 500 times ny, at a depth of -970. Its mainTextureOffset is set to 1f/16f times MapData[ny][nx] on x, and 0 on y. The literal bakes in the assumption that the sheet holds sixteen chips in one row. This matches the cleanup in the dungeon code, where bare 0/1/2 battle results, event types and a page size of 5 are being given names. I want the offset to use fChipBaseWidth_map instead of a second, private copy of the width. A local constant would still drift from whatever sets the material's tiling.

Behaviour must not change, so I need to confirm that fChipBaseWidth_map is a float equal to 1/16 for the current sheet. I also need to check that the matching mainTextureScale, probably set elsewhere, uses the same value. Any other 1f/16f in this file, such as the event chips, probably needs the same treatment. A test should check that chip index 0 gives offset 0 and that index k gives k times the configured width, with y still 0.